In the Quran subjects tab, clicking a subject link does nothing. The link the page builds calls a host method named Test, and the form does not handle that call. Clicking a link such as 112:4 should switch to the first tab, show that ayah in the page, and record it as the current sura/ayah.

AddLink currently builds a div whose onclick invokes window.external.Test with the sura and aya strings. The form's working handler for showing an ayah is ShowBMDetail, so the subject links point at the wrong name. Repointing the generated markup at ShowBMDetail probably fixes it. Adding a Test method that forwards to ShowBMDetail would also work, but it would leave a meaningless name in the scripting surface. I'll also correct the summary comment so it names the real target. The arguments stay as zero-padded strings ("112", "004"), which ShowBMDetail still needs to be checked against.

The test should not hardcode the method name. It should call AddLink, pull the method name and both arguments out of the generated onclick with a regex, and then invoke that member on the form. That ties the test to what the page actually emits. I'll start from tab index 2. After the call, the test should assert that TB's SelectedIndex is 0, that the page contains the ayah element id='6225', and that gsSurahAya equals "112:004".